The master-record structures still qualify the update-instruction enum as MasterDefinitions.defKousin. The project wants these shared master definitions referred to consistently as MstDef, so every declaration and default should use that name while Initialize keeps behaving exactly as it does today.

In this class's record structure, KousinSiji is declared as MasterDefinitions.defKousin. Initialize sets it to the Skip member after setting CNTER to -1, which makes FncUpdate skip the counter check in FncLockMyRec. Nothing about the values or the logic needs to change. Only the qualifier does: the type and the Skip default should come through MstDef.defKousin. I am assuming MstDef exposes the same defKousin members, at least Skip and Upd. I could add an Imports alias that maps the old name onto the new one, but that would leave two names for the same thing and keep the old spelling alive. Rewriting each reference explicitly is clearer.

The same rename runs through the other master classes and modules: BudgetMaster, MDL_M50_001, OfficeRepository, CLS_C02_HanbNdo, CompanyRepository, ProductTypeRepository and CLS_M28_Buka. It also covers the Skip/Upd decisions and comparisons in BillingClosingUpdater and MDL_F71_Siha, and the defFindSiyoKbn optional parameter in GetOneBuka. A project-wide search for leftover MasterDefinitions references still needs doing. A test should confirm that the project compiles, and that Initialize still leaves KousinSiji at Skip and CNTER at -1.